The locals in NPCMovement's follow logic are named `forwB` and `randB`. These names say nothing about what the values hold, so anyone tuning the approach and retreat behaviour has to trace them back to where they are set. The names should state that one is the offset to the target and the other is the sideways drift. Behaviour must stay exactly as it is.

In the movement method, when `target` is set, `forwB` holds the vector from the NPC's position to the target's position. `randB` holds `transform.right` scaled by `randX`, which is a sideways drift. `forwB` is multiplied by `mSpeed` to get `towards` when the squared distance is greater than `mRange`. It is multiplied by `-mSpeed` to get `awayFrom` when that distance is below `mRange - 0.2`. Either result then has `randB` added and is assigned to `rigBod.velocity`. I am renaming them to `toTarget` and `drift` because those names describe what the values are. The comments already explain the squared-distance comparison and the dead band.

This is purely a rename of method-local variables, so no other file or caller is affected. I am deliberately leaving the redundant second calculation of `target.position - transform.position` for `dist` untouched, along with the thresholds and the speed scaling, so that behaviour cannot shift. No new test is needed. At most, an existing check that velocity points toward the target outside range and away inside `mRange - 0.2` should still pass unchanged.